This utilities file no longer lines up with the types and call sites around it. The result check refers to ExecuteResultType, but the result kind is declared as CanExecuteResult.ResultType. The furniture-tab fallback compares against a Tab member that does not match the Tab enum. Some callers want to convert between world and screen positions without passing a floor. The file should build against the current declarations. Callers on the ground floor should be able to leave the floor out, and nothing else about the conversions or the result helpers should change.

ToScreenPos and ToWorldPos both take a float floor with no default. In ToWorldPos it feeds the Tile.Height * 2 * floor offset, and in ToScreenPos it moves the result up per floor. Elsewhere in the project, parameters like automatic on CanBeExecuted and FindValidActionObjects, and x and y on MenuBackground, are becoming optional with neutral defaults. Making floor default to 0 fits that pattern. Floor 0 adds no offset, so a caller that omits it gets exactly what passing 0 gave before. Existing call sites that pass a floor behave the same. The only new case is a call that leaves it out.

Both BothValid overloads compare result.Type against ExecuteResultType.Valid. The code that calls CanExecuteAction compares against CanExecuteResult.ResultType.Valid, so the enum is nested in CanExecuteResult. I switch both overloads to that name. The logic stays the same: return the first result unless it is Valid, otherwise return the other result. In the Func overload, other still runs only after the first result passes.

The tab helper ends by returning Tab.Other when the accumulated tab equals Tab.None. That comparison has to use a member Tab actually defines, and I'm moving it to Tab.All. This is a real behavioural decision, not a rename. The Other fallback only makes sense if it compares against whatever value tab holds when no category matched. Before settling, I need to check how tab is initialised earlier in the method and what Tab.All means in the enum. If the starting value is not All, this comparison would send furniture that matched nothing to no tab at all, and furniture that matched everything to Other.

Other files change alongside this one: default arguments, new arguments passed to SelectFurniture, the roof check taking an array, and renamed preview flags. They don't touch this file's logic, but callers of these helpers should still be rebuilt and checked. For tests, I'd pin down that ToScreenPos and ToWorldPos with the floor omitted match an explicit 0 and still round-trip. BothValid should short-circuit on any non-Valid result and leave the Func uncalled. For the tab mapping, a category set that matches none of the checks should land in Other, and that test will show whether the All comparison is right.